The map generators can't reliably produce maps whose width or height is not a multiple of 10. Asking either the current or the old generator for something like 45 by 35 should return a full map out to its last field without failing, for any seed. Maps whose sizes are already multiples of 10 must generate exactly as before, so existing seeds keep their terrain.

Both generators group candidate fields for special buildings into 10×10 blocks in the `big_buildings` grid. That grid is sized `width/10` by `height/10`, which rounds down. The comment above the airport loop claims that cells past the last full block are never collected. For a width like 45, though, a field at x = 44 falls into block 4, and the grid only has indices 0 to 3. The collection code probably indexes the grid by field position without checking, so those sizes probably fail with an out-of-range access. My fix is to size the grid with a rounded-up division, `(width + 9)/10` and `(height + 9)/10`, and to allocate a list for every cell, so a partial last block has somewhere to go. Both generate and generateOld carry the same block, so both need the fix.

I'm deliberately leaving the airport loop bounded by `width/10` and `height/10`. A partial block is collected but never gets an airport, and the random draws for multiple-of-10 sizes stay exactly as they are. That protects the seed-determinism check. I'll update the comment to say this. The chunk code elsewhere also needs clamping to width and height so that such maps render. A test should call both generators at 45 by 35 over several seeds and check that the result's first dimension is 45.